The code in Lormemex.Cogs.Visor.ViewModel that builds a visor's components creates most of them with empty object-initializer braces, and it mixes forms like `new X() { }`, `new X { }` and a split-line version. This is noise that makes the setup harder to read. The construction should be uniform and plain, with no change in behavior.

Right now the method creates a VisorComponent with an object initializer that sets Id. All the others are made with empty braces: PositionComponent, HierarchyComponent, SelectionComponent, RotationComponent, ViewerFilterComponent, VisibilityComponent, ScaleComponent, PropertiesComponent and RenderComponent. Some of them add parentheses and some leave them out, and PositionComponent's empty braces sit on their own line. An empty initializer does nothing past the parameterless constructor, so every form here compiles to the same object. The mix is only noise, and a reader could wonder if something was meant to be set.

I'll write each of these as a plain constructor call with parentheses. That is the shortest consistent form, and it's clearly a bare construction. I'm leaving VisorComponent's initializer alone because it really does set Id, and the comments say VisorViewModel.Id reads it back. The code that adds each component to both Components and its typed property comes later, and I won't touch it. No tests need to change, because behavior stays the same. Existing tests should still pass as they are.